Real (single-precision) and Float (double-precision) column values can currently only be made by copying an existing one. Storage and row code need to create them empty or from a given number. Converting text to a float or double should also use the engine's shared number format, so parsing behaves the same everywhere.

Today FloatDataType has a copy constructor that passes the source to the base class, and nothing else in the class lets it start out null or hold a given float. I want two more constructors that follow the BigInt column's pattern: one passing null and one passing the value, each with VistaDBType.Real and StorageSize. DoubleDataType gets the same pair with VistaDBType.Float, so a column for either type can be built directly. The NChar branch of the conversion parses text with a format provider from a call whose purpose is unclear. I switch it to DataTypeMap.GetNumberFormat(). As the comment says, malformed text still throws FormatException.

That provider call also appears in the double conversion and in two int.Parse calls in the SQL length and scale parsing. I switch all of them so each of these parses uses one provider. A row test should store a 1.5f Real and a -2.25d Float next to a null column. Reading them back must give the same values and types, and the null must stay null.